In the win popup's show animation, the two DOTween sequences that drive the badge bounce and the badge-text bounce are held in locals called `sq` and `sq1`. These names say nothing about what each one animates. Anyone adjusting the counter-bouncing effect has to read every Append call to work out which sequence moves which transform. I'd like the two locals renamed so each name says what it animates. The animation itself must not change: same scales, same durations, same order, and the same starting scale for both the badge and its text.

Right now the method builds two sequences one after the other. The first, `sq`, sets `_badget` to 0.1 scale and appends five DOScale steps: 1.2, 0.8, 1.1 and 0.9 at 0.2s each, then 1 at 0.3s. The second, `sq1`, sets `_textBaget` to 0.1 and runs the mirror pattern: 0.8, 1.2, 0.9 and 1.1, then 1. The comment above them already describes the two as bouncing against each other, but the variable names give no hint of that split. That is where the confusion comes from, since `sq` and `sq1` could easily be read the wrong way round.

I'm going with `badgeSequence` and `textSequence`. They match the comment's wording and point plainly at `_badget` and `_textBaget`. I also thought about fixing the misspelled field names, but those are serialized fields. Renaming them would probably break the inspector references in scenes or prefabs unless I add FormerlySerializedAs, and that is more risk than a readability change needs. Folding both tweens into one sequence with Join would change how the animation is structured, so I'm keeping two separate sequences. Both variables are locals, so the rename stays inside this method, and the compiler will catch any reference I miss. The `_backImage` tween above them doesn't use either local, so it stays exactly as it is.

Nothing else in the method changes: the scale values, the durations, the order of the Append calls and the 0.1 initial scales all stay the same. A test isn't really needed for a local rename. If I wanted one, it would check that both transforms end at Vector3.one once the sequences finish, with their bounce steps still in the order described above.